In the driver card deletion code, the two database connections have names that do not match the databases they open. The one called "REF" actually opens the FenvaRo (PMT) database, and "REF2" opens the SolidDB database. A comment has to warn readers about this, and it is easy to pass the wrong connection to a query or delete. Both driver-deletion routines should use connection names that plainly say which database each one targets. Behaviour must not change: every read and delete should still go to the same database as it does now.

Both driver-deletion routines in this service start by resolving two connections through SessionProcesses.GetConnectionStringForDatabase. The one of type FenvaRo is stored in _dbConnectionStringREF. The one of type SolidDB is stored in _dbConnectionStringREF2. The first routine carries a comment explaining that, "despite its name", the REF variable targets the PMT database, and that the REF database is reached through REF2. The second routine has no such comment, so a reader there gets nothing to offset the misleading names.

The cause is just naming. The suffixes REF and REF2 say nothing about the database type the connection was built for, and the first one points the wrong way. The routines mix the two connections, and the choice matters. Cards, downloads, card control, calendar activities and insert/extract rows all go through the SolidDB connection. Only GetCardFileOfPerson and DeleteListDCardData go through the FenvaRo connection. With names that mislead, someone editing these routines could pick the wrong one, and nothing would flag it until runtime.

I will name each variable after the EDatabaseType it is resolved with: _dbConnectionStringFenvaRo and _dbConnectionStringSolid. That ties the name to the argument right beside it, so the declaration explains itself and the "despite its name" comment can go. I considered keeping the names and adding the same warning comment to the second routine, but that only spreads the workaround. Renaming fixes the cause and costs nothing at runtime, because these are locals.

The main risk is swapping a pair by mistake. So I will check each call site against its current argument. Every current REF2 use becomes Solid, and every current REF use becomes FenvaRo. In each routine the FenvaRo connection must end up in exactly two places, the card-data read and the card-data delete, and nowhere else. The call order, the conditions on deleteCard, deleteCardsFile and deleteCardActivities, and the null and empty checks stay as they are. Some remaining comments still talk about the PMT and REF connections. They describe the databases rather than the variable names, so they can stay, though I should reread them once the names change.

Only this file changes. Other services probably use the same REF/REF2 pattern for these two database types, and they need a look so the naming stays consistent across the project. I should also search for any other method in this file that declares the same pair of locals, so it does not keep the old names.

Since this is a pure rename, a test should show that behaviour is unchanged rather than test something new. If there is a way to substitute or record the connection passed to the process classes, a test should assert two things. Card data is fetched and deleted through the FenvaRo connection. Cards, downloads, card control, activities and insert/extract rows go through the SolidDB connection. The test should also cover a driver with no cards, where the card lists stay empty but the activity steps still run. That case locks in the current routing, so a later swap of the two connections would fail the test.